The calibration command always builds the 8-character write frame, even when its Code is a read. A read request therefore carries a spurious data payload. Reads should send an empty data frame, so the device can be queried for its current calibration value without a write being sent.

GetData right now ignores Code. It calls CreateCommandBuffer(8), turns CalibrationMeasuredValue into hex characters through BitConverter.ToString while skipping the dashes, and fills the buffer from index 17 onward. For a read this sends a frame with a data section the device should not get, and it probably treats the frame as a write. The method's own comment says it builds the write frame "whatever Code is," and that is the gap.

The smallest fix is an early branch. When Code is CommandCodeTypes.RD, I build CreateCommandBuffer(0), call WriteFotter on it and return it. The write path stays exactly as it is. I keep the footer call so the read frame ends the same way as the write frame. I don't touch the payload encoding. A test should check that an RD command produces a zero-data frame with a footer and no calibration bytes, and that a write still produces "A0860100" for 100000.